The first call made through this proxy when it is not yet connected always fails. The call starts the helper process but returns before the connection is actually made. A call that arrives while a connection attempt is still in progress starts a second one. Calls should wait for the pending connection attempt to finish and then use the connection. Attempts should not be duplicated.

Today, when `Connected` (which is `service != null`) is false, the calling method invokes `Connect()` and then immediately checks `Connected` again. `Connect()` launches a hidden process and fires off an anonymous thread. That thread sleeps 2000 ms and then, inside a swallowing try/catch, does the work that presumably sets `service` using `channelId`. Because nothing waits for that thread, the second `Connected` check is almost always false on the first call. Every caller that shows up during those two seconds calls `Connect()` again and starts yet another process.

I'll keep a reference to the thread in a `connectThread` field instead of discarding it. The caller then only calls `Connect()` when there is no thread or the previous one is no longer alive, and joins `connectThread` before re-checking `Connected`. Joining is simpler than polling `service` with a timeout, and it reuses the existing thread. If `Connect()` throws before the thread is assigned, the field stays null or holds an old finished thread, so `?.Join()` returns at once and the call falls through as not connected. The cost is that the first call blocks for at least the sleep time, which is acceptable. A test should check that the first call after startup succeeds once the connection comes up, and that a call made during a pending attempt waits for it instead of launching another process.